Booking import rows that have no passengers are not clearly reported as errors, and the drop-off locality handling has loose ends. Validation should name a missing passenger count alongside the other field errors, in the same order as the form. Assigning a drop-off locality code to a row that has no matching locality should leave the drop-off fields in a clean, predictable state. A drop-off locality's database string should be stable.

The row-validation test for an empty booking import row checks the exact list of error messages, split on Environment.NewLine. A row with zero passengers should be rejected with "# of Pax: no passengers". That message belongs after the PickupTime error and before "Pickup: missing value", so the expected order follows the field order. I am fixing the validator and the drop-off code setter elsewhere. This test file has to lock in the new behaviour, so I am extending existing tests rather than writing new fixtures.

The second check covers setting DropOffLocalityCode to "CBD" on that invalid row. Nothing resolves the code there, so the drop-off description, code, time display and notes should all read null and the address should read an empty string. I am checking all five as one tuple so that a stale or partly filled value fails in one place. For the BookingImportLocality that is not a pickup, Code stays null once AddressData is set. I also want its DbString pinned to "^^^2^^^" next to the existing DbStringGSR and Description checks. That way both serialised forms are covered before the test sets Code to "CBD".